The main menu's totals for candies/coins and lives go stale after spending or earning. For example, after buying in the shop and going back, the menu still shows the old amount. The displayed totals should always match the stored wallet and lives count.

Right now Model's AddCoins, SpentCoins, AddLifes and SpentLifes only write the new value to PlayerPrefs. Nothing redraws the menu's total fields, so the screen keeps whatever was drawn last until something else refreshes it. Shop purchases and rewards leave the menu wrong. I could make each screen redraw its totals when it opens. But every caller that changes the wallet would then need to remember that, and it is easy to miss one. Redrawing inside Model, right after each write, keeps display and storage in step from one place.

I'll add a small helper that calls DrawDigits on UIController.instance.totalAmountTF and totalLifesTF, using CoinsAmount and LifesAmount. The helper runs after every successful write. In SpentCoins, the failed branch writes nothing, so it doesn't redraw and only opens the no-gold popup. This assumes UIController.instance and both fields exist whenever these methods run. That probably needs a check for early startup. A test should buy in the shop, tap Back, and check that TotalCandies shows the new amount.